Every licence key currently counts as expired and reports zero days left, whatever its expiry date says. As a result no valid key can authorise anything, and the key list shows no useful remaining time. Keys should report their real remaining days and expiry state.

Right now `CAUserKey` is only a skeleton. `DaysLeft()` always returns 0 and `IsExpired()` always returns true. The authorisation code that is now being filled in treats a key as usable only when `DaysLeft()` is not 0, so with these stubs nothing could ever count. The key list UI also presumably shows the days value. I want one clear contract that both callers can share. The value is -1 for a key with no expiry date, 0 for an expired key, and otherwise the days remaining. A partial day rounds up, so a key with hours left still reads as one day rather than zero.

`IsExpired()` then simply means `DaysLeft() == 0`, so the two methods can never disagree. If `ExpirationDateTime` does not parse, I treat the key as expired rather than open-ended. Tests should pin down four cases: a key with no expiry date reads -1, a past date reads 0, a fractional future day reads 1, and a whole number of days ahead reads that number.